Several spots in the report code cast `this` or a literal null to a type the call already expects, for example `(ReferenceHolder)this` when building a `ReferenceTracker` in the `GroupField` constructors. These casts add noise and hide intent. Remove them so the code is easier to read, with behaviour unchanged.

In `GroupField`, both constructors build `referenceTracker` by passing `(ReferenceHolder)this`. The group registration path also passes `(ReferenceHolder)this` to `getGroup().addReferenceHolder`. The cast only does any work if `GroupField` does not itself implement `ReferenceHolder`. I need to confirm that it does, because otherwise the plain `this` will not compile. If it does, the casts are pure upcasts and add nothing. The same cleanup applies elsewhere in the report code: null arguments cast to `ErrorCode`, `Group` or `java.lang.Object`, and casts of `Definition` to `ReportBase`.

I am only removing casts. Moving the tracker creation, or reworking the null-renderer check that throws `IllegalStateException`, is out of scope. The comment about the tracker existing on the throwing path stays accurate.

The main risk is with an untyped null or an overloaded method, where dropping the cast could pick a different overload or make the call ambiguous. For each null-cast site, I will check that the method has only one candidate signature. No new behaviour needs a test. What matters is that the code compiles and the existing tests for reference tracking and group registration still pass.